The setup code in CameraMask that builds the four border masks is hard to follow because of its local variable names. The 800×200 sprite used for both the top and bottom masks is called topsprite1. The 200×800 sprite used for left and right is topsprite2. The four UI2DSprite components are UI2D through UI2D3, and the shared depth value is just num. Anyone reading or changing the mask layout has to trace each name back to see which edge it belongs to. I'd like the names to say what each thing is. Behaviour must stay exactly the same.

Today the method creates three sprites from the mask textures: a 16×16 one named topSprite, an 800×200 one from _maskTexture1, and a 200×800 one from _maskTexture2. It then makes four GameObjects, uiMT, uiMB, uiML and uiMR, and gives each a UI2DSprite. Top and bottom get the 800×200 sprite, and left and right get the 200×800 one. Each is placed at half the manual height or width with a z of -10.

The trouble is naming alone. topsprite1 is not a top-only sprite; it serves the bottom mask as well. topsprite2 is not a top sprite at all; it serves left and right. Having topSprite and topsprite1 next to each other, differing only in case and a digit, makes misreading easy. UI2D, UI2D1, UI2D2 and UI2D3 map to MT, MB, ML and MR only by position in the list. num tells you nothing about why -10 is there.

I will rename them by role. The 800×200 sprite becomes topBottomSprite and the 200×800 one becomes leftRightSprite. The components become spriteMT, spriteMB, spriteML and spriteMR, so they pair with the existing uiMT/uiMB/uiML/uiMR objects. num becomes maskZ. I considered renaming the GameObjects too, or folding the four edges into a loop or array. That would be a wider restructuring and would make this change harder to review as behaviour-neutral, so I'm leaving the GameObject names and the layout as they are. I also leave topSprite untouched. It isn't used in the portion I'm editing, so its role still needs a look before I rename or remove it.

Every use of the renamed locals has to follow: the sprite2D assignments and the four localPosition vectors. They're method locals, so nothing outside the method is affected. I should still check the unseen middle of the method, where the pivots are set, for any remaining reference to the old names. The compiler will catch any I miss. No logic changes, so any test should only confirm what already holds: top and bottom masks use the 800×200 sprite, left and right use the 200×800 one, positions sit at ±manualHeight/2 and ±manualWidth/2, and z is -10. Confirming the masks still show correctly in the scene is enough.